When a rider checks their sensor in the main menu and then joins an online race, the distance counted during the race is wrong: it should grow by exactly speed times time, but it does not. This happens with power-based sensors and with a footpod. Distance must be counted once, whichever sensor type is used, because race results depend on it.

In the per-frame update of ANT_Mobile_Stride_HR, the component copies valeurSpeed, valeurkcal and strideType from the sensor. It then also touches valeurdst. For strideType 5, 6 or 8 it adds valeurSpeed * Time.deltaTime to valeurdst itself. For the other types it overwrites valeurdst with sensor.valeurdst. Once the sensor chosen in the menu carries on into the online race, the sensor probably already keeps its own distance. If so, this component adds a second increment on top for the power types. For the footpod it keeps writing back whatever value it last read. Neither path should own the distance.

Guarding the accumulation with another condition would keep two places in charge of one number. So I am removing the whole branch and leaving valeurdst to the sensor alone. The other copied fields, and the jump check that follows, stay as they are. I still need to check that nothing else in the race path relied on this component updating valeurdst.

The test goes in a theory that covers both strideType 5 with an ANT power reading and strideType 0 with a footpod reading. It logs in, opens a multiplayer room and loads the race. It then samples Sensor.valeurdst, waits 5 seconds, and requires the gain to fall between 4.9 and 5.1 times Sensor.valeurSpeed, with no errors.